Two places in the Bluetooth interop code find the first local radio, and each repeats the same setup and cleanup. IsBluetoothEnabled and ScanDevices each build the find parameters, call BluetoothFindFirstRadio, check the result and close the find handle, but they close things in a different order. I want one shared way to get the first radio handle, with the same cleanup rules for both callers, so a later fix to radio lookup only has to be made once. Behaviour for callers should stay the same.

Today both IsBluetoothEnabled and ScanDevices fill in a BLUETOOTH_FIND_RADIO_PARAMS with its dwSize, call BluetoothFindFirstRadio, and treat a zero find handle as "no radio". IsBluetoothEnabled keeps the find handle open until after it has closed the radio. ScanDevices closes the find handle right away and keeps the radio for the search inside its try block. Nothing in either is clearly broken, but the two copies have already drifted in how they order cleanup. They are easy to get out of step again, for example if one gets a fix for a leaked handle and the other does not.

I'll move the lookup into one private static helper next to the other native declarations. It builds the params, calls BluetoothFindFirstRadio, returns zero if the find handle is zero, and otherwise closes the find handle at once and returns the radio handle. The caller owns that radio handle. The enumeration handle is only needed to step on to more radios, which neither caller does, so closing it early, as ScanDevices already does, is the simpler rule. When the find fails, the out radio value is not something to rely on, so the helper returns zero rather than passing it along. Both callers then only check the radio handle against zero. IsBluetoothEnabled closes the radio with CloseHandle and returns true. ScanDevices returns its empty list or goes on into its try block.

ScanDevices' try block probably closes the radio in a finally. That still needs a look so the handle is released exactly once. A test should check that IsBluetoothEnabled still returns true with an adapter present and false without one. It should also check that ScanDevices returns an empty list when there is no radio, and that repeated calls do not leak handles.